The serializers for application profiles and LON plugin profiles no longer build against the shared enums. `eDirection`, `eLONPluginMode` and `eMeasureSystem` now use one naming scheme across the solution: `Input`, `Output` and `Undefined` for direction, `FastMap` and `BackwardCompatibility` for plugin modes, and `SI` for the metric system. This file still uses the old prefixed or differently worded names. It needs to compile against the current enums and produce exactly the same XML as today: the same element names, the same Direction values, and the same system-variable lookup.

This file still refers to enum members by names the shared definitions no longer use. Direction checks compare against `eDirection.eDirInput`, `eDirOutput` and `eDirAttribute`. The plugin-mode switches branch on `eLONPluginMode.FunctionalBlock` and `Backwards`. The system NV lookup passes `eMeasureSystem.eMsMetric` to `GetSystemNVs`. The related serializer, the LON profile code and the plugin UI are moving to the same vocabulary in parallel: `Input`/`Output`/`Undefined`, `SI`, and applicability names like `Device` and `NetworkVariable`. So this file has to follow, or the solution will not compile.

The mapping is one to one, and it is the only thing I want to change. The functional-block mode becomes `FastMap` in both places it appears: the items switch near the top and the per-item attribute switch. `Backwards` becomes `BackwardCompatibility` in the same two places. The fixed-map branch is not renamed, and I leave it alone. For direction, input and output map directly. The former attribute direction becomes `Undefined`, which matches the related serializer, where the `Undefined` case creates the `XML_ELEM_PROFILE_ATTRIBUTES` container and the attribute item node. I considered adding a helper or a lookup table to translate directions to XML names, but the code already expresses that with plain comparisons. A straight rename keeps the review trivial and keeps the serialized output the same byte for byte.

Some behaviour depends on these comparisons, so I check that it survives. The Direction attribute is written as "Input" only when the direction equals input; anything else, including what is now `Undefined`, is written as "Output". That stays true after the rename, because the comparison is still an equality against input alone. `InnerSerializeItem` starts from `XML_ELEM_PROFILE_ATTRIBUTE` and overrides it only for input and output, so attribute items still land on the attribute node name. The container method likewise only overrides for input and output. The collapsed-item override follows the same pattern and needs the same two substitutions.

The system NV lookup is the one place where a rename could hide a semantic shift. I'm taking `SI` to be the same metric system as `eMsMetric`, so the loop that matches `nv.Type.NumericID` against the item's type should find the same variable. If the measure-system enum was reorganized rather than just renamed, that would change which system NVs come back, so it is worth confirming against the enum definition. Also, the comment in the items switch still talks about FunctionalBlock, FixedMap and Backwards by their old wording. It describes behaviour that does not change, but it probably deserves a look so it does not mislead.

Beyond this file, every other reference to the old member names has to move in the same step, or the build stays broken. That includes other serializers, the profile classes and the UI plugin. A solution-wide search for the old spellings is the practical check. Any string-based parsing of these enums, from config or from saved files, would also need a look, since renamed members break `Enum.Parse` on stored names.

Tests should pin the XML shape rather than the enum names. For each plugin mode, serialize a profile and assert that the Items node appears and that the SelfDoc, Direction and SNVT attributes are written as before. Include an item with the undefined direction and check that its Direction attribute reads "Output". For the application-element path, check that inputs, outputs and attributes end up under their respective container and item element names. A system-variable case should confirm that the SI lookup still resolves the expected NV by numeric ID.